The map's shop items are built with food names as their icons. Tests and other screens look items up by number, so the display names do not line up. Items should be identified consistently as Item1 through Item8. That would let each container be addressed by its item number, with a single icon child under it.

Right now MapItems.Build walks a hard-coded list of food names. It names each container "Item" + (i + 1), but it names the image child after the food and also uses the food as the sprite. That gives a node like "Candy [Candy]" nested under "Item1". Finding an item means knowing its food alias, and "Item1/BuyButton" and a bare "Cookie" drag target end up as two unrelated naming schemes. Other screens, such as the daily reward, probably expect sprites named after the item number too. My fix is to generate the names as Item1..Item8 from Enumerable.Range and name the container after that. The image becomes a fixed "Icon" child whose sprite is the item name. Keeping both lists side by side would only keep the split alive.

Prices still line up by index and numbOfItem stays i + 1, so nothing about quantity keys like Item1Quantity changes. The sprite assets need to exist under the new names, and that still needs checking. Tests should pin down "Icon [Item1]" with its Count, dragging from "Item1/Icon" into a slot, and the daily reward showing [Item1].